Reading an object's ACL fails with InvalidXml when the server's reply has no DisplayName element for the owner or for a canonical-user grantee. Some S3-compatible servers omit it, and so users cannot read ACLs from those servers at all. A missing DisplayName should come back as null. ID should still be required, and unknown grantee types, permissions or group URIs should still fail the read.

Today the ACL request reads the owner's DisplayName with SelectSingleNode("DisplayName", true), and it reads the same way inside a CanonicalUser grantee. With required set to true, a missing node throws S3Error.InvalidXml, so one optional field in the reply fails the whole ACL read. DisplayName is only informational, and servers may leave it out. ACL.Owner and ACL.GranteeUser just store the string, and Owner's doc already says DisplayName may be null. So the simplest fix is to pass required as false and use ?.InnerText, which yields null when the node is absent. I don't want to substitute an empty string, because that would hide the difference between "absent" and "empty".

ID, EmailAddress and the other structural nodes stay required. The strict handling of unknown grantee types, permissions and group URIs also stays. I'll update the method's summary comment to say that a missing DisplayName gives null. GranteeUser.ToString will format a null DisplayName as empty, which is fine. Callers that read DisplayName probably need a look for null handling. Tests should cover replies that omit DisplayName for the owner and for a grantee, checking that each comes back as null. They should also confirm that a missing ID still throws InvalidXml and that a present DisplayName is read unchanged.